The main form's event handlers still carry default names that don't match the form or its controls. The Exit handler's comments also get the File menu and tray menu mixed up. I want names and comments that say which menu each handler belongs to, with behaviour unchanged.

Today the designer wires the form's FormClosing and Load events to Form1_FormClosing and Form1_Load, even though the form is named "Main". The File menu's exitApp item is wired to exitToolStripMenuItem1_Click. That name reads like an auto-generated sibling of exitToolStripMenuItem_Click, and the two XML comments have the menus swapped. The one on exitToolStripMenuItem1_Click says "tray menu" although it handles the File menu's exitApp. The other says "the menu" and points back at the confusingly named twin. So a reader cannot tell which Exit path saves the window position.

I'll rename the handlers to Main_FormClosing, Main_Load and exitApp_Click. I'll update the designer subscriptions so they point at the new names, and fix the comments so the tray handler and the File handler are each labelled correctly. Renaming the control exitApp itself isn't needed, since its name is already clear. The bodies stay as they are, so the only risk is a dangling reference. I still need to check whether anything else calls the old names directly. A successful build, plus a manual check that closing, loading and both Exit items behave as before, is enough to confirm it.